The add-in's shared helper module is missing pieces that other code now needs. The new message and input boxes and the language selector are part of a runtime switch between German and English, but there is no common way to give a form the add-in's standard title, or to re-apply the chosen language to a form that is already open (texts and tooltips of nested controls) or to the ribbon. The module also does not compile cleanly as it stands. Switching the language should update open forms and the ribbon without restarting Office.

Today the module keeps the language state as globals: `CurrLang` as a bare integer, where elsewhere 0 means German, plus `LangCode` and `LangChanged`. The only translation routine left, `TranslateControls`, just prints that it is no longer supported. Nothing re-applies resources to a form that is already open. The nearby code that handles a language change calls `ChangeCulture` and then applies `"$this"` resources to a single object only. So child controls, their tooltips and the ribbon's sub-controls keep their old texts. The new dialogs and the language combo box need shared helpers for this. I also want named values for the two language ids (`de` = 0, `en` = 1) so callers stop comparing `CurrLang` with magic numbers. There are mouse-button virtual-key constants next to `VK_CAPSLOCK` as well, probably for polling button state the way the other VK constants are used.

For forms, I walk `Controls` recursively and call `ApplyResources(control, control.Name)`, because designer resources are keyed by control name. Tooltips are not control properties: they live under `Name & ".ToolTip"` and have to be set on the form's `ToolTip` component. So the caller passes that component in. If `GetString` returns Nothing, I leave the existing tooltip alone instead of clearing it. One edge case still needs a check: `ApplyResources` also restores the designer's location and size. Controls that were moved at runtime, like the buttons `MsgBoxEx` positions, may jump back, so callers should lay them out again afterwards. `On Error Resume Next` keeps one bad control from stopping the walk.

The ribbon is harder. Its controls probably do not carry a usable name matching the resource key. The key is the name of the field on the add-in module that holds the control. Rather than keep a hand-written mapping that drifts, I reflect over the instance fields of `AddinModule.CurrentInstance`, find the one whose value is the control, and strip the leading underscore that WithEvents fields get. Then I recurse through `.Controls` with late binding. Controls without a `.Controls` collection simply raise an error that `On Error Resume Next` swallows. This needs `System.Reflection` imported in the module and late binding allowed, which still needs a look. It is one linear field scan per control, which is acceptable for a rare language switch.

The form-title helper prefixes `txtTitel & " · "` to the caption when asked. `aParent` is kept in the signature only because every caller passes Nothing. Calling it twice on the same form would prefix the title twice, so callers should call it once, at load. Separately, `Chr$` does not compile in VB.NET, because `Chr` returns Char and the `$` type character demands String. So the explorer call becomes plain `Chr(34)`. Other files need matching small fixes: a fully qualified `System.ComponentModel` and `Strings.Left`, probably because the short names are ambiguous there.

A test should switch the language with a form open and check that nested controls and tooltips change while controls without a tooltip key keep theirs. It should check that ribbon labels follow the new language, that the title shows the prefix exactly once, and that opening a folder whose path contains spaces still works.